The map tile code is hard to read and fragile. The loader's nested loops use opaque counters such as `j` and `kk`. The tile-index accessors reach into the data-field dimension with a bare `0`, and only a comment explains it. The sanity check in the loader already uses the named tile-index format position. Everything that touches the tile index should state plainly which layer and which data field it means, so a future change to the field layout can't silently break the accessors. Behaviour must not change.

The loader walks layers, then x, then y, then data fields, reading one Int32 per field into `maTile`. It throws "Corrupted map file" when the tile-index field is negative. The layer counter is `j` and the field counter is `kk`. Those names say nothing, and they make the sanity check `kk == (int)eFormatIndex.eTileIndex` harder to follow than it should be. I'll rename them to `layer` and `field`. The loop order and bounds (`lnLayers`, `mnMapX`, `mnMapY`, `lnDataFields`) stay the same, so the file is still read layer by layer, column by column.

`SetTileIndex` and the two getters index the fourth dimension with a literal `0`. The first getter notes that zero is the tile index; the one returning the index minus 1 has no comment. The loader already uses `eFormatIndex.eTileIndex` for the same position. I'll cast that enum member to int in all three places and drop the now-redundant comment. That keeps one source of truth. If the field order ever moves, the accessors follow the enum instead of disagreeing with the loader's check. I'm choosing this over a separate private constant because the enum already exists and is already used here. The getters' out-of-range returns (0 for one, -1 for the other) and the `- 1` offset stay untouched.

This only holds if `eTileIndex` is 0, which the old comment implies. I should still confirm the enum's value before relying on it. A test should load a small map and check that the getters return the same values as before, including the out-of-bounds sentinels. It should also check that a negative tile index still raises the corruption exception.